After a guard is knocked out and its cooldown ends, it goes back to Calm but stays frozen where it fell instead of resuming its patrol. A recovered guard should walk its route again, and the player should still be able to sneak up and punch it.

In `GuardCharacter`, the knocked-out branch of `Update` stops the NPC every frame, and the method that resets the guard to Calm when the cooldown runs out only restores the awareness level and the cooldown timer. Nothing ever restarts navigation, so the guard stays put. My fix is to call `m_GuardNavigation.MoveNPC()` in that reset method. I also have to reorder the branch: `KnockOutCooldown()` probably triggers the reset on the frame the timer expires. If `StopNPC()` still runs after it, it would cancel the restart on that same frame. So the stop moves ahead of the cooldown call.

The existing knockout test only checks that the prompt comes back after 8 seconds, which passes even when the guard never moves. I'll give the test guard a distant destination, probably a patrol point at z = 20, and assert that it has passed z = 9 after recovery. Then I'll put the player one unit behind it and check that the punch prompt comes back after a frame.